Page code that builds ImageLabelDetail has to spell out every argument today: icon height, font size, font attributes, colour and layout options. That is verbose when the usual look is wanted. Callers should be able to pass just an image and a text and get sensible defaults, while still being able to override alignment or background when they need to.

ImageLabelDetail has three overloads. All of them need imageHeightRequest, ValueFontSize, valueFontAttribute and a LayoutOptions. The shortest one only defaults the colour to AppStyle.ImageLabelDetail_color and the background to Color.Transparent, and the middle one defaults only the background. Other controls in this library, such as LabelDetail, LabelValue_List, LabelValue_Detail and TextBoxSearch, are getting optional-parameter shortcuts too, so page code can call them more tersely. This control should match.

My plan is one more constructor whose parameters after Value all have defaults: icon size 26, font size 18 and FontAttributes.None. It forwards to the full constructor with AppStyle.ImageLabelDetail_color as the font colour. LayoutOptions and Color are structs and cannot be compile-time defaults, so I make them nullable and resolve them with ?? to LayoutOptions.Start and Color.Transparent.

Overload resolution needs care. A call with six positional arguments ending in a LayoutOptions already matches the existing exact-arity overload, and C# prefers that one over the candidate that needs defaults filled in, so existing callers keep their behaviour. A test should check that an image plus text alone gives height 26, font 18, Start alignment and a transparent background.